The welcome test does not check the real welcome cutscene. It overwrites the Welcome cutscene's files with a long pause so the gardener's line stays up, and then ends the cutscene with the skip button. A new player never sees that. In the actual cutscene the gardener walks in to his point while his line is shown, the line waits for the player to accept it, and afterwards the gardener's own idle takes over. The test should follow that sequence against the content as it ships, and it should fail if any part of it errors or stops early.

Today `J29_TheWelcomeQuestsCutsceneShowsItsDialogueUntilSkipped` writes its own `Pause.json` with a 30-second duration into `Cutscenes/Welcome`. It also writes a `Stage1.json` that chains ShowText, Pause, HideText and HideCutScene. Then it enters the garden, waits for the dialogue panel to show the welcome line, and clicks the skip button. This proves the dialogue window can hold text and be skipped. It does not prove that the welcome cutscene, as authored, does anything a player would recognise. The gardener never appears, and the accept path is never taken.

`EnterGarden` is about to change. It will skip a new player's welcome so that every other test lands in a quiet garden, which means the welcome test can no longer go through it. I'll call `PressStart` directly and wait until the `CharacterDialogue` window is open. Then I'll read the line from `dialogueTextElement`. That way the test sees the cutscene from its first frame, with no file rewriting and with whatever the built content defines. I prefer this to keeping a hand-built stage list. A hand-built list can drift away from the real asset without anyone noticing, and the point here is to pin the real asset.

The gardener is the new part. Once the line is up, I look him up with `GetCharacterByName("Gardener")` and assert that his `MovementController` is already moving. That shows the walk runs in parallel with the line, not after it. After five more seconds the dialogue must still be shown, because it waits for the player, and the gardener must have stopped. His last target must be `MainPoint1`. He may actually end up at the free waypoint nearest to it if `MainPoint1` is taken, so I won't assert an exact position. Instead I'll bound his distance from his starting place (-4, 0, 0) to between 3.85 and 10. That is loose enough to allow either waypoint, and tight enough to catch him not having moved at all.

Ending the cutscene goes through `GameContent.Tap("UICharacterDialogueWindow.AcceptButtonClick")`, as a player would, not through a direct method call. I then wait up to five seconds for the dialogue window to close. The quest checks stay as they are: `L1_Q1_Welcome` is Complete and `quest_1` is Available. After that I expect the gardener's default idle to send him somewhere other than `MainPoint1` within ten seconds. If the idle never starts, the cutscene has probably left him locked.

The test also depends on other pieces being in place. The gardener prefab and his idle actions (Walk, GoTo, Rest) have to be registered so the cutscene can spawn and drive him. GameUI probably needs its dialogue bubble, since a speaking character may use it. `SkipWelcome` has to be a no-op when no dialogue is open, so that returning players and later scene loads are unaffected.

Finally, `AssertRanCleanly` with the prefixes `Cutscene.`, `MainCharacterAI`, `MovementController`, `UICharacterDialogueWindow` and `UIBubble` should catch errors those parts log along the way. Without it, a cutscene node could fail silently while the visible assertions still pass.